On the stage screen, if the server fails or times out while a queued play record is uploading, while a recharge is processed, or while goods are refreshed after the stage data arrives, the loading overlay never comes down. The player is left stuck behind it. Goods also stay stuck when the reply has no valid cookie or an empty body. A similar reward or purchase reply that fails or returns a non-success code leaves the screen believing a request is still pending. Every failed or rejected reply should return the screen to a usable state.

In `StageUIManager`, `RecorderCallBack`, `ReChargeCallBack` and `GoodsCallBack` all return early on `RequestState.Error` or `RequestState.Delay` and only log. `GoodsCallBack` also returns early when `GetCookie` fails or the parsed `Mapping<Goods>` is null. The only `LoadingUI.Show(false)` in `GoodsCallBack` sits after the try/catch, and its own comment admits that the early returns leave up the overlay `MyStageCallBack` showed. The recorder and recharge callbacks probably run with the overlay up as well, so their error returns strand it too. The exception path in `GoodsCallBack` already falls through to the trailing hide, so it needs nothing.

The code suggests another approach: restructure `GoodsCallBack` so every path reaches the single hide at the bottom, using a finally block or a flag instead of early returns. I'd rather add an explicit `GLS.Inst.LoadingUI.Show(false)` before each early return. It keeps the existing shape of all three callbacks, works the same way where there is no trailing hide to reuse, and makes each exit obviously correct when read alone. The comment above the trailing hide must be rewritten so it no longer describes the overlay staying visible.

The callback that parses a `ShopBuy` reply has a related leak. When the cookie check fails or `Recorder` is null, it returns without touching `m_bMetaDataNetwork`. When the response code is not the success case, it goes into the else branch and never clears the flag either. `ReChargeCallBack` clears the flag first thing, so the flag is probably a guard against overlapping meta-data requests, and leaving it set probably blocks later requests for the rest of the session. I'll set `m_bMetaDataNetwork = false` on the failed-cookie/null return and at the top of the else branch, before the `-99999999` special case runs. Whether this callback's own exception path clears the flag still needs a look.

A test should make the server unreachable in two places. The first is just as a queued record is sent, expecting "RecorderCallBack Error" to be logged. The second is after "MyStageCallBack" has been logged and before goods come back, expecting "GoodsCallBack Error Delay". In both cases it should assert that the loading overlay is no longer present under the UI root.